The dictionary accessors that read a typed entry with a fallback default have names that say nothing about what they do: TestProcess, ClearEditor, EditBookmark and SaveDevice. Every annotation, action and portfolio property that reads a /Name, /State, /Open or similar key goes through them, which makes the getters hard to read and easy to misuse. Give these accessors names that state the value type they return, with behaviour unchanged.

Each getter in this file reads a key from GenerateComponent with a default. /StateModel, /State and /Name go through TestProcess and come back as strings. /Open goes through ClearEditor and comes back as a bool. Elsewhere EditBookmark returns a double, as in opacity or /R, and SaveDevice returns an int for /C, /B and /O. The names tell a reader nothing about the type or the fallback. I'm renaming them to GetStringValue, GetBoolValue, GetNumberValue and GetIntValue so the call sites read naturally. A wrapper layer over the old names would only add indirection, so a straight rename is cleaner. The defaults stay exactly as they are. "/" for /Name keeps Substring(1) from throwing, "" for the state keys lets the comparisons fall through, and false for /Open is unchanged.

Every caller has to move together: the other annotation classes, the actions, the portfolio attributes and probably more files. The method definitions on the dictionary type need the rename too. Tests should confirm that absent keys still yield the same defaults, such as an empty icon name and Open false, and that present keys parse the same way.